The example runners take the TCP port as a parameter called `ip`, and the "not started" error message builds its port text from that same variable. This misleads anyone reading or reusing the samples. The parameter should be named for what it is, a port, consistently across the examples.

In `run(string host, int ip, bool doPointSearch)` the integer `ip` is passed as the second argument to `zlp.Connect(host, ip, true)`. It is also printed after "port: " in the exception thrown when connecting fails. So the value is plainly a port number, and only its name is wrong. Someone copying the sample could easily think it expects an address. The fix is to rename the parameter to `port` and update its two uses. That is a purely local rename: C# callers passing it positionally are unaffected, though any call using a named argument `ip:` would break, so callers still need a check.

The same misnaming appears in the other example runners, which also call `client.Connect(host, ip, true)`. I rename those too, so the samples stay consistent. The exception messages stay the same text, just with the renamed variable. Behaviour is unchanged, so the only thing to verify is that everything compiles. If a test exists, it need only confirm that a failed connect still reports the given port in its message.